Cancelling a self-service sale through VendaAuto.CancelarVenda releases every fuelling on the customer's card. That includes fuellings already sold in other sales, and it happens even when the fiscal cancellation is refused. Fuellings that belong to other sales must stay sold, so the card's history is not corrupted by an unrelated or failed cancellation.

Right now CancelarVenda starts by querying every AbastecimentoPendente with the sale's NumCartaoClientePaa, whatever its situation. It resets each one to Pendente with NumeroPDV 0 and IdVenda 0, and commits that through DAO.ExecutarComandosTransacionados before any fiscal check runs. So if the NFC-e cancellation is refused and the method returns null, the fuellings have already been freed. On top of that, fuellings sold in a different sale of the same card get wiped as well.

I'll move the release to after the fiscal checks and cancellation, so a refusal leaves the data untouched. I'll also narrow the query to fuellings where IdVenda is 0 or equals vendaACancelar.Id. I'm filtering on IdVenda rather than on Situacao, because what I need is ownership by this sale, not state. The PDA path skips the fiscal checks; I need to check that it still reaches the relocated release.

The test then cancels a fresh card sale whose NFC-e was never started (NumeroIdentificacaoDocumento 1, Valida). It asserts that the result is null, clears the session, and checks that the fuelling sold in the earlier sale still has that sale's IdVenda.